The game controller has small code-quality warnings that clutter the IDE and analyzer output. There is a `UnityEngine.SceneManagement` import that nothing in the file appears to use. The coin and wishing-well-word spawn methods also fill single-use temporary vectors just to assign a target. Clear these up without changing any runtime behaviour.

The file imports `UnityEngine.SceneManagement`. I expect nothing here to reference `SceneManager` or any other type from that namespace, but I'll confirm that across the whole class before dropping the using. If something does use it, the compile will fail at once. In the coin spawn method, a `Vector3 target` is built from `buttonScore`'s position plus the 0.62f and 0.06f offsets and is then copied into `coin.target`. The wishing-well path does the same thing with `wishingWell`'s position. Both locals are used once, so I'll assign the new vector straight to the target field.

I'm keeping the existing expressions exactly as they are, including the zero z, so the coin and word targets stay identical. Extracting a helper for "position with z zeroed" is possible, but with only two uses it would add more than it removes. The wider cleanup reaches other files as well, such as the loading controller's `default(Vector2)` scale. No behaviour changes, so a test only needs to confirm that spawned coins and words still fly to the same targets.